The property builders call CustomPropertyItem through opaque members such as method_10, method_15, method_16, method_17, method_23, type_0, type_1 and string_5. Because of this, the rules for locking, blanking, describing and unit-labelling grid rows are hard to read and easy to get wrong. Property-item access across all builders should read by intent, with grid behaviour unchanged.

Today each builder uses CustomPropertyItem's numbered members directly. In the EPANET builder: key fields in a multi-selection are locked and blanked with method_10(true) and method_15(string.Empty). In a multi-selection, junction column 8 loses its editor through type_1 = null and is locked. Layer 2 field 19 below version 20201 is locked and gets the version note appended through method_17(method_16() + note). Units are set with method_23. The SWMM, runoff and shape builders follow the same pattern and also use type_0 and string_5. So I am renaming the members on CustomPropertyItem: ChangeReadOnly, SetCurrentValue, GetCurrentValue, GetDescriptionText, ChangeDescription and ChangeUnits for the methods, and editor, propertyType and choiceList for the fields.

This is a rename only. Putting wrappers over the old members would leave two names for each thing, so I am not doing that. Every call site in every builder has to move in the same step, or the build breaks. Any other callers of CustomPropertyItem probably need the same update. Tests should confirm that for multi-selected key fields the read-only flag and blank value are unchanged, and that the layer 2 field 19 description still ends with the version note.